The battle test helper that performs an attack takes button and target parameters that every caller leaves at their defaults. This makes it look configurable when it is not. It should state plainly that it fires the melee skill at the enemy's chest, and the file should drop any imports it no longer uses.

Right now `Attack` takes `button = 4` and `target = 2` and builds the command strings `AttackButton#` + button + `.OnAttackClick` and `Target#` + target + `.AttackNow` by concatenation. The doc comment only talks about "button n against target t". That hides what the test is actually doing. I believe every call site uses the defaults, but I still need to grep the test class to confirm nothing passes other values before I remove the parameters. I'm keeping a single fixed helper rather than adding named overloads, because a second variant can be added when a test really needs one. Until then, hard-coding `AttackButton#4` and `Target#2` and describing them as the melee skill hitting the chest makes the intent readable.

The flow itself stays the same: open `BattleManagerGUI.Attack`, click, attack, run `NextTurn`, then return `show`. `System.Collections.Generic` appears unused in this file, so I'll drop that using. The compiler will catch it if anything still depends on it. No new test is needed, since the existing battle tests that call `Attack()` should keep passing unchanged.